The logon password tests check the title of every message box that LogonPassword shows, but they expect titles such as "(57154)", with nothing before the message number. That only passes because no title text is found, so the tests pin down a blank caption rather than what a user actually sees. The wanted outcome is that the tests run against language files that hold the logon title, and that each expected title reads "Logon" followed by the message number, e.g. "Logon(57154)". The caption lookup then stays covered and a lost title cannot slip through unnoticed.

Today the LogonPasswordTests record what each dialog shows through helpers such as Answered and a titles list, and compare against arrays like {LogonPassword.UserState.NotValid, "(57153)"}. The text before the bracket is empty in every case: the ChangePassword flow (57154, 57155), a failed ValidateUser (57153), expiry (57152, 57176), the warning prompt answered Yes or No (57151), the L6_Rules password failures (57060, 57061, 57062) and the PIN failure (57066). So the tests accept a dialog with no caption text at all.

The cause is probably that the language lookup for the title finds nothing. The caption most likely comes from a message entry in the common language file for the base language, and the shared LangFiles fixture never writes one. On top of that it writes its files to ".\LANGTEST", a folder relative to the working directory that leans on LangSupport upper-casing its paths and on Mono mapping backslashes. That is fragile: whether files are found depends on where the test runner starts.

I don't want to adjust LogonPassword so that it makes up a title when the lookup fails. The code already does the right thing when the text exists, and the gap is in the fixture. So I'll supply the text. LangFiles gets an "INTENG_C" file for "en" holding Message 20000 with the text "Logon", which should be what the logon code asks for as its caption. I'll check that 20000 really is the id it uses and that INTENG is the base language the NewLogon setup selects. If either is wrong, the titles stay blank and the new expectations will fail loudly, which is the signal I want.

The folder moves as well. Dir becomes Path.Combine(Root, "lang"), a lower-case folder under the test root, with the file names still upper-case, since LangSupport upper-cases the name and not the folder. Because Dir is now a ReadOnly field and not a constant, it can no longer be an optional parameter default. NewLang takes Nothing as the default and falls back with If(langPath, Dir). The old "Dim unused As Boolean = Written" in NewLang only forced the files to be written. I'll drop it and make Written private. That leans on Dir's initializer running before Written's, since WriteAll calls Directory.CreateDirectory(Dir). Module fields initialize in textual order, so Dir comes first. I still need to confirm that the module gets initialized whenever Dir is touched, not only through NewLang, so the logon tests find the file without calling NewLang.

In the tests themselves only the expected strings change. Every title becomes "Logon(" plus the number plus ")". In L6_Rules that is built as "Logon(" & failing.Split("|"c)(1) & ")". The shown values in the ChangePassword test ({"7", True, "*"c}) and the UserState results stay the same, as do the database checks on User_strEnabled and the saved password row. Each case now asserts the caption and the message number together, so losing either one fails the test. The other language tests that use NewLang should keep passing with the new folder, and I'll run them to make sure moving Dir did not break the CANADIAN lookups.

Alongside this I'm tightening a few unrelated tests in nearby files. BusinessObject.GetMaxWholeValue("float", 53, 0) should give Long.MaxValue. XMLWriter.SerializeSQL against a missing table should return visXWErrDBExecute with the "Error Opening Recordset 1 SQL=:" message. Those only add assertions and do not touch the logon work.